The menu controllers that restart or start a run check whether any character is equipped by casting each of the three equip slots' type to int and comparing it with 0. The meaning is not obvious, and it only holds while the enum keeps its "none" value at zero. The cleanup helpers also name every found object "NPC" in arrays called npcs, even when they hold enemies, enemy bullets, effects or shadows. Please make both readable and consistent across the survive and demo menus, with no change to behaviour.

Right now the start-game path in MenuSurviveController, just after setting isGaming to true, tests m_EquipNPCs[0], [1] and [2]. It casts each slot's type to int and compares it with 0. If all three are zero, it calls PanelUIController.usingIn.SelectNPCJudge() and returns. The comment above the check already says what 0 means: no character equipped. The code itself doesn't say that, and it breaks silently if the enum's values are ever reordered.

I'll compare each slot's type directly against NPC_TYPE.NPC_NONE. I still need to confirm that NPC_NONE is the member with value 0. If it is, the condition is the same as today. I could pull the check into a helper like "no NPC equipped", but MenuDemoController.Restart has the identical three-slot test. A shared helper would mean deciding where it lives, which is a bigger change than this cleanup needs. Keeping the same shape in both controllers keeps things easy to review. The comment can stay; it still describes the check accurately.

The second part is plain renaming. DestroyEnemy, DestroyEnemyBullet, DestroyEffect and DestroyShadow each find objects by tag and destroy them, but the local array is called npcs and the loop variable NPC. I'll name them after what they hold: enemies/enemy, bullets/bullet, effects/effect, shadows/shadow. The tag strings and the Destroy calls stay exactly as they are. MenuDemoController has the same four helpers and gets the same names. ItemStateCarry's temp/itemTemp clone variables get clearer names in the same spirit.

There's no behaviour to change, so the thing worth testing is equivalence. With all three slots set to NPC_NONE, starting the game should still call SelectNPCJudge and return early. With any one slot holding a real type, it should go ahead. After a round ends, everything tagged Enemy, EnemyBullet, Effect and Shadow should still be cleared.